The till's payment tests cannot reach the store back end through the till's real start-up. After Program.InitializeDomain runs, each test must also map the store API service, the area-domain service and the area-domain repository by hand, then unmap one in teardown. The till's start should provide these itself, so the tests exercise what the till actually runs.

Right now, after global::PosTouch.Program.InitializeDomain opens posDB, the setup maps IStoreApiServices and IAreaDomainServices with MapDelegateIfExitReplace. It maps IAreaDomainRepository with MapDelegateIfNotExit. Teardown clears the area-domain cache and then calls RemoveMap<IAreaDomainServices>. One of these tests says it copies how KDS's start maps them, so the till's start probably does not map them itself. These tests patch that gap with their own mappings. I want InitializeDomain to own these mappings, and I want every test to drop its copy rather than keep a helper that repeats them. Keeping the copies would let the tests pass while the real till start failed.

The RemoveMap in teardown also has to go. It would unmap a service that the start now provides, and later tests in the same process would break. ClearAreaDomainCache, closing the PosDb connections and clearing the SQLite pools all stay. The listener helper that seeds the area-domain rows should seed them through the mapped repository instead of raw SQL. A test should confirm two things: that after only the till's start, store requests reach the local listener, and that the mapping still holds after teardown.